SpriteWorld carries a block of one-line forwarders that give its placing, spawning and drawing members a second name: RespawnEntity, RecycleParticle, ResetParticle, SpawnSmoke2, SpawnFlame, SpawnFastEntity, SpawnEmitter, SpawnSpark2, AddSnowflake and DrawUnderlay. Callers use a mix of the two names, so the same behavior is reached under different labels. Some labels even mislead, such as "fast" for a long-lived spawn or "snowflake" for a hazard. Each of these behaviors should have exactly one name across the codebase, with no change to how particles, entities or hazards spawn, wrap or draw.

Every one of these SpriteWorld aliases only forwards its arguments to another member of the same class. RespawnEntity returns PlaceEntity. RecycleParticle returns Reposition, and ResetParticle returns ConfigureParticle. SpawnSmoke2, SpawnFlame, SpawnFastEntity, SpawnEmitter, SpawnSpark2 and AddSnowflake call SpawnSmoke, SpawnSpark, SpawnLongLivedEntity, SpawnSprite, SpawnShortHazard and SpawnLongHazard. DrawUnderlay calls DrawShadows2. None of them adds logic. The only cost they bring is that readers have to resolve two names, and that some names disagree with what they call: SpawnFastEntity goes to a long-lived spawn, and AddSnowflake goes to a hazard.

I could keep the aliases and mark them obsolete, but SpriteWorld is a partial class used only inside this project. I don't need to protect outside consumers, so keeping them would leave the duplication in place. The cleaner route is to point every caller at the underlying member and then delete the forwarders. For each pair I keep the name the forwarder delegates to, because that member carries the real body. This file uses both particle aliases in its wrap handling, and the hazard spawns in its cell scans use SpawnSpark2 and AddSnowflake. Other partial files of SpriteWorld call SpawnSmoke2, SpawnFlame, SpawnFastEntity, SpawnEmitter, RespawnEntity, RecycleParticle and ResetParticle. GameScreen reaches DrawUnderlay through BackgroundHook. All of these callers switch over. I will search the rest of the project for any remaining uses before I delete the block, because the compiler will flag any I miss.

Return values need care. RespawnEntity and RecycleParticle return the object their target returns, and callers assign it back to their local. The comments note that the right-edge check afterwards must run on the returned object. The assignment has to stay when I call PlaceEntity or Reposition directly. ResetParticle's result is discarded, so calling ConfigureParticle as a plain statement keeps that behavior. Argument order and the TileSize scaling of cell coordinates stay exactly as they are.

Comments that name the old aliases need fixing too. One says the right-edge test runs on what RecycleParticle handed back. Another contrasts ConfigureParticle with ResetParticle for modes 3 and 8. After the rename that second comment compares a name with itself, which is harmless but worth rewording later. I am leaving Value7 and DrawFront in the alias block for now, since nothing in this pass touches their callers.

Some cell scans have odd constants, such as a walk-flag comparison written as 1*0 and a random bound of 133-11. These are unrelated to the rename, and I won't touch them so that behavior stays identical. The same goes for the GameScreen tidy-up, which removes its own unused forwarders and renames two draw calls at the same time. I treat that as part of the same cleanup and make no further assumptions about it.

Testing is mostly a matter of the build succeeding with the forwarders gone. That proves no caller still depends on them. Beyond that, a test should seed TrigLookup and run a few update ticks in modes that spawn sparks, hazards and recycled particles. It should check that the positions, counts and Phase values of spawned and wrapped objects match the results from before, and that the background underlay still draws through DrawShadows2.